After the trial, with a user name and password already stored, pressing Subscribe on the landing page can fail when no pending activation code has been kept. It should show the subscription form instead, and cancelling there should leave the landing page up and the stored account intact.

ActivateProductFromSubscriptionManagement goes ahead only when the user name, the password and GlobalEntity.PrNotApprovedActivationCode are all non-empty. It compares the code with "" only, so a null code counts as present and is passed on to BuildOnlineActivationRequest. The state here is a stored account with no pending code, which probably leaves the code null. In that case the Subscribe path probably goes wrong before it reaches the subscription form. The fix is to test the code with string.IsNullOrEmpty. Null and empty then both take the same branch that an empty code takes today. I leave the user name and password checks as they are, because they are not what breaks here.

A test should store a user name and password, start the landing page past the trial and click Subscribe. It should then assert that frmSubscriptionAfterTrial appears and that cancelling it leaves the landing page open. It should also assert that GetUsername still returns the stored account afterwards.